When data is exchanged for selected patients, the additional test detail data step copies every entity of each recorded type from the source, whatever patient it belongs to. Records belonging to other patients therefore end up in the target. Only the additional test details that belong to the patients actually being copied should be transferred.

Right now the parallel pass collects ids into relatedPatientDataPrimaryIds, but nothing reads them afterward; the comment even says so. After that pass, the loop over additionalTestDataTypes calls sourceDataExchangeResultSet.GetEntities for each type and copies the whole result with no patient filter. This is the leak: test detail rows tied to patients outside the selection get copied too. The ids we already collect are exactly the keys we need, so the fix is to filter each type's entities to those whose ReferenceId is in that collection.

I cast the entities to IProvideAdditionalTestDetailData to reach ReferenceId. That assumes every recorded type implements the interface, which I still need to confirm; a type that doesn't would throw at the Cast. The existing entities.Any() check already covers types that end up empty after filtering. I'll reword both comments to match. A test should build a source with detail rows referencing both copied and uncopied ids and check that only the matching rows reach the target.